In the I7 Gecomaes document manager, several document types are not handled. Looking up the label of a "bon d'achat", an inventory or an adjustment document returns nothing. Internal documents get no label and cannot be created. Most purchase documents other than the invoice cannot be created either. Asking for a "demande d'achat", which I7 does not have, quietly returns nothing instead of saying it is unsupported. Purchase notes also do not update the article's purchase price, although the code's own comment says they should. I7 should cover the same range of document families as the other Sage versions.

Today the label lookup switch covers a group of purchase and stock types and sends them to `GetDocumentTypeLibelleBase`. Everything else falls to `default` and returns null. That group leaves out `BonAchat`, `Inventaire` and `Ajustement`, and it has no branch at all for internal documents. So a caller asking for the label of a `DevisInterne` or a `BonAvoirInterne` gets null, just as if the type did not exist. `DemandeAchat` also ends up in `default`. For I7 that is misleading, because the type simply does not exist in this version. I will make it throw an `ArgumentException` that says so, as the I8 manager does. A silent null would look like a missing label rather than an unsupported type.

The document factory has the same gaps. Among the purchase types, only `FactureAchat` maps to `DocumentAchat`. `BonDeCommandeAchat`, `BonAchat`, `BonDeLivraisonAchat`, `BonDeRetourAchat` and `BonAvoirAchat` fall through to the default branch. Its comment says any type outside the four domain groups lands there. `Inventaire` and `Ajustement` are missing from the stock group, and no internal group exists. I will add the five purchase types to the `DocumentAchat` case and the two stock types to the `DocumentStock` case. I will also add a new case for the seven I7 internal types, from `DevisInterne` through `BonAvoirInterne`, that builds a `DocumentInterne`. The same seven types go into the label switch, routed to `GetDocumentTypeInterneLibelle`, so that lookup and creation agree. I still need to confirm that the I7 document helper exposes that method and that `DocumentInterne` is usable from this assembly. I also want to check whether an I7 method that checks for internal types has an empty list that needs these seven entries, the way the I8 and 100C managers keep one.

I am deliberately not mixing the internal labels into `GetDocumentTypeLibelleBase`. The other managers keep separate base and internal label sources, and I want I7 to follow that split rather than invent its own. Each version keeps its own type set, so I will not copy the I8 or 100C type names here. I7 uses its own internal names such as `FactureComptabiliseInterne`.

The line-stock path has a condition that reads `ligneArticle.TypeDocument == TypeDocument.BonDeLivraisonAchat || false`. The trailing `false` does nothing. The comment above it says the purchase price is updated for supplier receipt notes and purchase notes, but only the receipt note is tested. I will replace the `false` with a check for `BonAchat`, so that purchase-note lines also run the `PrixAchatHelper` update. No other type should trigger it.

Tests should check the following. The labels for `BonAchat`, `Inventaire` and `Ajustement` come from the base list. Each of the seven internal types gets its label from the internal list. `DemandeAchat` throws `ArgumentException` instead of returning null. The factory returns `DocumentAchat` for each purchase type, `DocumentStock` for inventory and adjustment, and `DocumentInterne` for the internal types. A line on a `BonAchat` updates the article's purchase price, and a line on a type such as `FactureAchat` does not.